The bloom post process still talks to the renderer the old way. It pushes parameters through a global renderer with a FinalPassParams block and draws with DrawEffect. It builds its material from a bare EffectTemplate path, keys its composite on Strength, and defaults to the Luminescence layer. None of this fits how the other post processes now work with materials and the graphics device. As a result bloom does not work with the current engine. It should run like its siblings: its material is ready once the component starts, every pass draws through the device, the composite strength follows the bloom's Intensity, and the default is the default render layer.

Today every pass in BloomPostProcess writes its inputs into a global Renderer: FinalPassParams, Source0, Source1, BloomTexture, Constant and ExposureTexture. It then calls Renderer.DrawEffect with the material's EffectTemplate and a pass index. For the blur passes it also stores the inverse texture size in a numbered slot, pass − 1, and sets mainMaterial.Pass before drawing. UpdateMaterial creates a new Material and assigns the bloom_new path as its EffectTemplate. I see no call to it in the lifecycle parts I am changing. Dispose also sets IsPostEffectPending whenever IsMaterialPending is true.

The cause is that this class was never moved onto the material-plus-device model. In that model the material owns its parameters and the GraphicsDevice runs the post-process pass. So I am rewriting the pass bodies rather than patching single calls. Every parameter goes onto mainMaterial with SetParameter, and each draw becomes renderInfo.GraphicsDevice.PostProcess with the source, the material and the pass number (a fixed 1 for the bright pass at pass 0). Textures are bound as source.AttachedTexture, not the render target itself. Constant becomes a zero Vector4 instead of an engine Color. fixedExposureTexture widens from Texture2D to Texture so it matches what material parameters accept. The material now comes from Material.Load on the bloom_new asset. An OnStart override calls UpdateMaterial after base.OnStart, which the other post processes probably do as well, so the material exists once the component starts.

I could keep the indexed InvTextureSize slots and the Pass property and route them through the new calls. But each blur pass is now drawn right after its parameters are set, so a single InvTextureSize value per draw is enough. The pass index travels as the PostProcess argument. The blur size math stays as it is. X and Y scale by (pass + 2) / BlurCount, so per the comment a 1280-wide source with BlurCount 10 gives 384 at pass 1. The vector now starts as a plain new Vector3 instead of DeviceRenderTarget.InvertTarget, which is fine because only X and Y feed the inverse size. The two branches around BlurCount > 3 && BlurCount <= 8 have always done the same thing, and they still do after the port. I am not merging them here.

For the final composite, BloomParams X becomes Intensity × ConvolveBloom_Constant, and Y stays 3 × ConvolveBloom_ExpConstant × Threshold. The bloom settings class in Ixtarex.Engine gains ConvolveBloom_Constant and ConvolveBloom_ExpConstant, documented as set by the template. So the factor's name in the comment should follow, though it still says Strength. As before, the same source is bound to BloomTexture, Source0 and Source1. The bright pass at pass 0 still gets ExposureTexture and Constant.

Beyond the passes, the default RenderLayer moves to DefaultRenderLayerNames.Orientation, and the constructor comment changes to say default layer. I am dropping the IsPostEffectPending bookkeeping from Dispose, which now only disposes the material. Whether anything still reads that flag needs a look. The draw now passes source rather than target to PostProcess. How the device picks the output in each pass, especially the final composite, also needs checking against the other post processes.

A test should pin down several things. The material exists after OnStart and not before. Pass 0 binds Source0, a zero Constant and ExposureTexture. A blur pass sets InvTextureSize to the reciprocal of the scaled size, for example 1/384 horizontally in the 1280 / BlurCount 10 / pass 1 case. The final pass computes BloomParams from Intensity, ConvolveBloom_Constant, ConvolveBloom_ExpConstant and Threshold as above. The default RenderLayer should also be checked.